The formatting model's enumerations have been renamed: the underline types, the border side identifiers, the border line style for a plain single line, and others. The report results cell view model still uses the old member names, so the WPF application no longer builds. This view model needs to be brought in line with the current formatting vocabulary. Accounting underlines, per-side border colours and thicknesses, and the single and double underline lines drawn for borders should render exactly as they did before. Only the naming changes; nothing the user sees should change.

The cell view model turns a combined format style into values the grid binds to. For underlines, the first underline thickness is 1 when the font's UnderlineType is SingleAccountingRow or DoubleAccountingRow. The second, FontDoubleUnderlineThickness, is 1 only for DoubleAccountingRow when the cell has a combined style and a value. A boolean property reports whether either accounting type applies. For borders, sixteen expression-bodied properties cover colour, thickness, single-underline visibility and double-underline visibility for each side. Each one passes a BorderIdentifier (LeftBorder, RightBorder, TopBorder, BottomBorder) into a helper. GetBorderSegment switches on that identifier to pick the matching segment from the Border object. GetBorderSingleUnderlineVisibility shows the line when the segment's style is Double or Single.

The reason for the work is that the enums these members come from have been renamed. The accounting underline members are now SingleAccounting and DoubleAccounting, without the "Row" suffix. The border identifiers are now Left, Right, Top and Bottom. The plain line style that was Single is now Continuous. The same renaming reaches other view models as well: CellType.Total has become CellType.Value, and DefaultFormatType.Row2Default has become DefaultColumnHeader. Those are handled alongside this file. The old names in this file simply no longer resolve.

I am keeping this a pure substitution of member names. Mapping new names to old ones through an adapter, or adding aliases on the enums, would keep the outdated vocabulary alive in the UI layer and hide the renaming. It would also add an indirection that nothing needs. The logic stays the same: the same comparisons, the same thicknesses of 0 or 1, and the same switch that falls through to a null segment for an unmatched identifier. The comments about accounting underlines and about Double being drawn as the single line plus an extra line still hold, so they can stay.

I need to be careful with the border line style. Single becoming Continuous is probably only a rename meaning "one solid line". Before relying on that, I should check the enum definition. If Continuous is a different member and not the same value under a new name, the single-underline visibility for borders would change without any warning. The same check applies to the underline types: the new accounting members should keep the old meaning, so that DoubleAccounting still switches on both lines.

The BorderSegment properties on Border are still LeftBorder, RightBorder, TopBorder and BottomBorder. Only the identifier enum changed, so the switch arms change their case labels but keep the same property reads. I also need to search the rest of the project for remaining references to the old member names. That includes any XAML or converters that might refer to enum values by string, because the compiler won't catch those. Serialized formatting that stores enum names as text could also be affected. Whether stored values are names or numbers still needs a look.

A test should pin down the behaviour that must survive the rename. With a combined style and a value, DoubleAccounting should give thickness 1 on both underline lines. SingleAccounting should give 1 on the first line and 0 on the second. The has-accounting flag should be true for both accounting types and false for the others. For borders, each side's properties should read the matching segment. A Continuous or Double segment should make the single underline visible, and any other style should leave it as it was before.